When an order id does not exist, this payment engine operation crashes with a NullReferenceException instead of reporting that the order is missing. It should report the missing order through the normal existence error. An order whose stored transmission state is null should be treated as untransmitted, not as committed.

Right now the first thing in the try block dereferences GetOrderInfo(config, orderId).TransmissionState. GetOrderInfo returns null for a missing order, so the call throws NullReferenceException before the OrderExists check below is ever reached. That check exists precisely to turn a missing order into a proper error. Separately, a null stored TransmissionState compares unequal to Untransmitted, so it trips the "is committed" EngineOperationException with OrderCommitted.

I could reorder the checks and call OrderExists first. But that keeps the null-state problem, and the task says that behaviour is unwanted. Instead I'll keep the order and null-propagate: GetOrderInfo(...)?.TransmissionState ?? Untransmitted. A missing order then passes the committed check and falls through to OrderExists, and a null state counts as Untransmitted. I'll also fix the comment.

Tests should cover three cases. A nonexistent id should yield the existence error, not a NullReferenceException. A null stored state should proceed without OrderCommitted. A non-Untransmitted state should still throw OrderCommitted.